The scene dump that prints each transform's path, position and component details leaves out information needed when inspecting the game state. For a non-uniform scale it shows only the X component. For the rabbit it shows only its character state. The dump should print all three scale components, and for the rabbit also its apple count, apple score and remaining life, so a dump shows what is actually happening.

Dump walks the transform hierarchy recursively and writes one line per object: scene, path and world position, then extras drawn from components. When localScale differs from Vector3.one it appends only localScale.x. A scale such as (1, 2, 1) therefore prints as "scale 1.00", which looks like no change at all, and any squash or stretch on y or z alone cannot be seen. I'll print x, y and z with the same F2 format and CultureInfo.InvariantCulture that the position already uses, in matching parenthesised form, so the output stays consistent and independent of locale. The inequality check already catches scales that differ on only y or z, so the condition stays as it is.

For Rabbit the line currently shows only getCharaState(). Apples, score and life are the values most likely to matter when checking gameplay, so I'll append getAppleNum(), getAppleScore() and getLife(), with labels in the same style the SequenceData line uses. I still need to confirm that those getters exist on Rabbit and are public. I'm assuming they are cheap and have no side effects. They are probably plain accessors, but that is worth a glance. A test should dump a rabbit with a known state and a non-uniform scale, then check that the labelled values and all three axes appear with dot decimals even under a comma-decimal culture.